Several components need references that they could work out for themselves, yet each one has to be wired by hand when the scene is built. Examples are the main camera, the canvas or house object the component sits on, and whether a music source loops. If any of these is missed, the component fails at runtime with a null reference or plays the wrong sound, and the setup code is cluttered with repetitive wiring. The components should be complete once they are added to their objects, and the scene setup should only supply what truly differs from one instance to the next.

The scene builder does more than create objects. After adding each component, it fills in fields that repeat information the component already has. It sets textManager.mainCamera, and it sets both karnaval.MainCamera and karnaval.cameraGO from the same camera. It sets managerCanvasGO on ManagerCanvas, BustersManager and AchivmentsManager to the very object the component was added to, and House sets houseGO to house.gameObject. Sound sets loop on each AudioSource by checking whether its name ends with "Music". None of these values depends on the caller. Each one is either the component's own gameObject, the scene's single camera, or a property of the clip's role.

The trouble is that this data is held twice. A component whose field points at its own object can drift out of step, and any other place that builds these objects has to remember the same wiring. I want to drop the redundant fields and have each component read what it needs. Self-references become gameObject. The camera is probably looked up as the main camera when the component wakes or starts, and karnaval's cameraGO is derived from that camera instead of being stored on its own. Looping should be decided by whatever owns the music, probably MusicManager, rather than by a name suffix in the builder.

Another option would be to leave the fields and add validation that warns when one is missing. That keeps the duplication and only catches the mistake later. Deriving the values removes the mistake entirely, so the builder gets shorter. House and Sound each collapse to a single expression that just adds the component.

There are edge cases. The camera lookup must not run before the camera exists or is tagged as main. The builder creates the camera before these components, but I still need to check the order in which Awake and Start run in the component code. The pools start active "so that their Start has run", so any code in TextManager that uses the camera has to resolve it no later than Start. For looping, I must make sure the music sources still loop and the effect sources still don't. Today that depends only on the "Music" suffix, so whichever component takes this over has to keep the same split. Every use of managerCanvasGO, houseGO, mainCamera, MainCamera and cameraGO inside the components has to be switched to the derived value, and the field declarations removed, so nothing still relies on the builder.

A test should build the scene and confirm three things. TextManager and KarnavalManager must end up using the scene's camera. The canvas managers and houses must toggle or move their own objects. The music sources must loop, and the effect sources must not.